The pet-selection cap is tested twice: once in a job test and once in a rule test, and the rule test only covers the case where pets owned is the smaller limit. The job test should instead cover the whole journey of picking a pet and starting the level. Simulated clicks should also behave like a real press and release.

`PickPetsUpToTheCap` currently mixes two concerns. It sets maxPetNumber=1 and PetCount=2, picks the turtle, then clicks goldfish and asserts that no okGoldButton appears. That is the cap rule, with the level's cap as the smaller value. `ThePetCapIsTheSmallerOfTheLevelsCapAndThePetsOwned` only exercises maxPetNumber=3 with PetCount=1. I'll turn that rule test into a theory with the inline cases (3, 1) and (1, 2), so both sides of the minimum live there. The job test then becomes `PickAPetAndGoToTheLevel`. It picks the turtle, confirms, clicks Okbutton in the same `Do` call, and asserts Turtle is 1 and the scene is Level1. Goldfish setup is no longer needed there. I'm keeping the Level1 expectation even though WhatLevelToLoad is set to "Level3"; the old test also expected Level1 with "Level2".

In `Session.Press`, the helper sets the mouse down and steps only once. That probably gives controls no frame in which the button is up, so a chain of clicks may not register the way a real user's would. I'll add a second `Step()` so each press is followed by a frame with the button up. I still need to check that `Step` actually clears `mouseDown`. The other menu tests should then be re-run, since every click now takes an extra frame.